ImageTool currently mixes two jobs: loading images from disk as textures and sprites, and general texture processing such as the pinhua scale factor and the rescale and mipmap helpers. That makes it unclear where an image helper lives, and callers reach into ImageTool for things that have nothing to do with files. We want ImageTool to cover only loading from files, and every caller of the processing helpers (pinhua scale, texture copy/rescale, mipmapped copies) to use their single home in GlobalClass. Nothing the user sees should change, and no texture tiling should shift.

In this component the material tiling for each part of a pinhua is computed by hand. The corner piece, when IsDaZhuanCut is on, uses BodaxianWidth*1000 divided by the Zhuanjiao texture's width and height. The centre uses 1000f divided by the Huapian dimensions. The top and left border strips use their localScale.x times 1000 over the Bodaxian width, and BodaxianWidth*1000 over its height. A Default border instead takes localScale.x / 0.8f on x. Every one of these non-default values is multiplied by ImageTool.PinhuaScale(), and that factor is the only thing here that needs to move.

The reason is organisational. The texture-processing helpers (PinhuaScale, ApplyTextureByTexture, ApplyTextureOfMips, ApplyTextureByScale) are being homed in GlobalClass. ImageTool keeps only file loading: LoadTexture2DByPath, the LoadSpritByPath overloads, sprite creation and two zoom helpers that now call into GlobalClass. Once that happens, ImageTool.PinhuaScale stops existing, so this file no longer compiles until each call points at GlobalClass.PinhuaScale(). I could keep thin forwarding methods in ImageTool so callers need not change. But that leaves two names for the same factor, and it brings back the mixing this work is meant to remove. So I change the call sites directly.

The risk is a silent change in tiling, so I want the formulas to stay exactly as they are. Operator order, the 1000 constants, the 0.8f divisor for Default borders and the y = 1 branches all stay untouched. Only the class qualifier changes. If GlobalClass.PinhuaScale returns the same value the old method did, every mainTextureScale comes out identical. I still need to check that the body really is equivalent and was not altered during the move, for example through a different source setting or a missing default. The existing divisions by texture width and height behave as before. A zero-sized or missing texture would fail the same way it does now, and I am not touching that here.

Other callers change with this. PlanController uses ApplyTextureByTexture when saving material textures and ApplyTextureOfMips when loading the zhuan, Zhuanjiao and Bodaxian textures. LoadProduct calls ApplyTextureByTexture in several SetSelectTexture paths. All of these move to GlobalClass. Further files change too, so I will search the whole project for any remaining ImageTool.PinhuaScale, ImageTool.ApplyTextureByTexture or ImageTool.ApplyTextureOfMips reference before building.

A test should fix the numbers, not the names. For a given Zhuanjiao, Huapian and Bodaxian size, a known BodaxianWidth and set strip localScales, the mainTextureScale on the corner, centre, top and left renderers should match the values produced before the move, with IsDaZhuanCut both on and off and with both Default and non-default borders. Beyond that, a clean build with no leftover ImageTool processing references is the main check.